When the application runs on a machine whose culture uses a comma as the decimal separator, DXF files written by the export code have reals like "1,500000" instead of "1.500000". DXF readers, including our own ingroup parsing, expect '.', so those files read wrongly or fail to load. DXF output should use '.' for reals whatever the user's regional settings are.

Both the create-and-write path and the append path open a text stream with File.CreateText or File.AppendText. They write a header or handle seed, call WriteDxf on each shape, then write the trailer. Each entity formats its reals with ToString("0.000000") under the current thread culture. The ATTDEF writer even says in a comment that the culture changes the output text. The `_streamOut != null` checks do nothing, because those File methods throw rather than return null. Calling ToString with CultureInfo.InvariantCulture at every site would be cleaner in principle. But the formatting calls are spread across every entity's WriteDxf, and one missed site would quietly bring the bug back. So I will switch the thread's CurrentCulture to invariant for the whole write and restore it afterwards.

The restore has to go in a finally block, together with closing the stream. Otherwise an exception partway through a shape would leave the caller's thread stuck in invariant culture with the file still open. I will replace the useless null checks with that try/finally. The ATTDEF comment must be updated to match, and any other entity comments that mention culture probably need the same look. A test should set the thread culture to a comma-decimal culture such as de-DE and write a shape through both paths. It should check that the file contains "." reals and no ",", and that the thread culture is restored afterwards, including when a shape throws.